Several timing values in the order-monitoring and restore code are typed as bare numbers in more than one place. The 15-second minimum gap between progress-only reports is hard-coded in the report loop. The 30-second "待处理" lock after restoring an order appears three times: once in the lock deadline, and again in the status-bar text and in the log line. If someone changes one copy and misses another, operators are told a different wait than the one the program actually applies. Each value should be defined once and used everywhere it appears, with today's behaviour unchanged.

Today the report loop skips an order whose state has not changed, only its printed or failed counts, when less than 15 seconds have passed since the snapshot's At time. A real state change is reported at once. In the restore path, PendingLocked is set and PendingLockUntil is set to DateTime.Now plus 30 seconds. Then lblStatus.Text and PrintEngine.LogLine each concatenate a separate literal 30 into their messages. Nothing ties those three 30s together, so a later tweak to the lock length could leave the status bar and the log promising the wrong duration.

I'll give each value a name, ReportProgressIntervalSec and PendingSeconds, and use them in the comparison, the AddSeconds call and both messages. That way the text is built from the same number that drives the behaviour. Another option is to keep the literals and add a comment warning people to change them together, but that is fragile. It is the same problem another part of the code has with the 10000 handle limit, which is also moving to a single named value.

The constants must keep their current values, 15 and 30, so nothing observable changes. I'm not sure yet where they will live: as class-level constants here, or in a shared place alongside the handle limit. The Chinese and English comments next to both sites still mention 15 and 30 in words. Those are worth a look, so they don't drift once the numbers are only in one spot. The comparison stays strictly less-than, so an order reported exactly at the interval still goes through.

A test should pin down three things. A progress-only change inside the interval is skipped, and at or past it is reported. A restore sets PendingLockUntil to about now plus PendingSeconds. The status text and log line contain that same number.